The toolbar controls and click handlers in the Screenshot form have misleading generated names. The OCR button is a ToolStripButton, yet its field is named toolStripLabel1. The save button's handler is toolStripButton7_Click_1. The arrow button's handler is Bflecha, which looks like a field name rather than an event handler. Reading or maintaining the form means mapping these names back to the buttons they belong to, and UI tests have to find the OCR button by the confusing "toolStripLabel1" name. The controls and handlers should have descriptive names that match their purpose, with behaviour unchanged.

Right now the OCR toolbar item is declared as a ToolStripButton in a field called toolStripLabel1. It is constructed in the designer section and added to the tool strip's item list between toolStripSeparator10 and toolStripSeparator3. Its Name property is also "toolStripLabel1", and its Click event goes to toolStripLabel1_Click. That handler runs the OCR flow described in its doc comment: output to salidaOCR.txt in the temp folder, then the text is cleaned, copied to the clipboard and translated. The save button is already called Bguardar, but its handler is toolStripButton7_Click_1. Botonflecha's handler is just Bflecha. Because toolStripButton7 is a separate field in this form, the save handler's name points at the wrong control.

The cause is only naming. The designer defaults were never replaced, or were half-replaced, when the controls got their real roles. Nothing is broken functionally, but each name makes the reader check the wiring to learn which button does what. I follow the convention the form already uses for named controls, the Boton/B prefix as in Botonflecha, BotonTexto and Bguardar. So the OCR button becomes BotonOCR. Its handler becomes BotonOCR_Click, and the other two handlers take the standard ControlName_Click form: Bguardar_Click and Botonflecha_Click.

I could leave the fields alone and rename only the handlers. But the OCR field's name claims it is a label when it is a button, and that is the worst of the lot. I could also rename every generic control in the form, including toolStripButton7, toolStripButton2 and toolStripButton4. I keep the scope to the three controls whose names actively mislead, so the change stays easy to review. The others can follow separately.

Every reference has to move together or the form will not compile. That means the field declaration, the constructor call, the Items array entry, and the property block for image, transparent color, size and text, plus the designer comment header. The Name string must also change to "BotonOCR". That string matters at runtime: anything looking the control up by name will see the new value. The event subscriptions for the three buttons must point at the renamed methods. I will also search the project for any other use of "toolStripLabel1", "toolStripButton7_Click_1" or "Bflecha", such as resource files or other code that looks items up by string. I have not checked for those yet.

The UI test that drives OCR clicks the save form's button by name, currently "toolStripLabel1". It has to switch to "BotonOCR". Otherwise the lookup fails, because the Name property no longer matches.

For testing, the existing OCR test, which shows "HOLA MUNDO" on screen, captures it and clicks the button, is the right check. It should still find the control under its new name and produce the same OCR result. That confirms both the Name string and the Click wiring survived. If there are UI tests for save and arrow drawing, they should still pass unchanged. It is also worth checking that clicking Botonflecha still unchecks BotonTexto, which confirms the renamed handler is still attached.